The game tests share their board helpers through an awkward arrangement. A static class, MapStage, holds the stage-entry, tile-lookup, drag and settle helpers, and it is declared inside the board test file. Other test classes, such as the stage-result and event-stage tests, reach into it. Each of them also re-declares small loops, like waiting for a named popup or stepping through the intro to the map. I want one shared home for these test helpers so that test files stop copying waits and stop depending on another test class's file. Behaviour should stay the same.

Right now StageResultTests enters a stage with MapStage.Play. It swaps tiles with MapStage.Drag, waits with MapStage.Settle, and gets screen positions from MapStage.Screen. All of these live in a static class at the top of the board test file. StageResultTests also has its own private WaitFor. That method steps up to 900 frames until host.Find returns the named object, then returns it. EventStageTests writes the same kind of loop inline for "ResultPopup(Clone)". It also spells out the click sequence for StartButton and then GetButton. MapStage.Play repeats the StartButton click as well.

I'm moving the board helpers into a separate static class, BoardTestKit. BoardTests keeps only what is really its own, such as Colours, which becomes private. The intro-to-map step and the popup wait belong with the general host helpers, so they go on GameTestHost as IntroToMap and WaitFor. EventStageTests gets a TakeDailyBonus there as well. I considered leaving MapStage where it is and only deleting the duplicate WaitFor. That would keep other test classes pulling from the board test file, and the intro sequence would still be copied around. I also rename Settle to StepUntilStill at the StageResultTests call sites. StageResultTests depends on Settle's exact behaviour: step up to 600 frames and stop once the status is Stopped or the game has ended. I still need to confirm that StepUntilStill keeps that behaviour. BoardTestKit's Swap calls a Settle of its own, so I need to check how the two relate.

PlayStage must behave like the old Play. That means the same seed handling, the same wait for the "game" scene and Appearing, then Stopped, and the same final asserts. The only difference is that IntroToMap replaces the inline StartButton click and wait. I need IntroToMap to do exactly that and nothing else, such as claiming the daily bonus, because otherwise the map state the tests click into would shift. WaitFor should still return null rather than throw when the popup never appears. That way the existing Assert.NotNull calls keep reporting the failure the way they do now.

No new behaviour is being tested. The check is that the stage-result tests pass unchanged against the moved helpers. The 1-1 win should still end with 300 points after the first match, a score above 1200, and the result popup. The 1-2 loss should still end Failed after 2 moves, with limitLabel reading "0". The event test should still reach stage 2. Every remaining reference to MapStage elsewhere has to be updated, or the test project won't build.